Submitting a video frame or audio samples to the FFmpeg recording writer while it is finishing can throw out of the submit call, because the work queue no longer accepts items. A late submit should be quietly declined instead, without leaking the retained frame or leaving queue accounting wrong.

Right now the video submit path retains the media, then calls `_queue.Add` with a `VideoWork`. The comment there says the writer thread releases the frame and frees its queue slot. The method returns false on early exits and true after the add. The audio path copies the samples and adds an `AudioWork`. When the writer is finishing, adding to the queue is already marked complete, and `_queue.Add` then throws `InvalidOperationException`. That exception reaches the caller of a submit method, which should not happen during a normal shutdown race. On the video path it is worse: the retained frame is never released, and the slot counted in `_videoQueued` is never given back, since the writer thread will never see that item.

The `_status` check beforehand cannot close the race, because completion can happen between the check and the add. So I catch `InvalidOperationException` around the add itself. For video I dispose the retained reference, decrement `_videoQueued` and return false, which the callers already treat as not accepted. The decrement assumes the counter was incremented earlier in the method, which I should confirm. Audio has no count and no retained resource, so dropping the copied samples is enough. A test should complete the writer, then submit both kinds of work. It should assert that neither call throws, that video returns false, that the frame's retain count is balanced, and that `_videoQueued` is back to its earlier value.